If an incremental update of a product's surfaces-and-points state throws partway through, the partly modified state stays in place. Later updates then build on corrupted data. A failed update should leave the product so that its next update rebuilds the state from scratch.

Right now, when lockable.SurfacesAndPointsInProduct is non-null, the code calls ApplyChanges on it with allInstancesInsideProduct, linearVolumesDescriptions and connectionDescriptionsProvider. Otherwise it constructs a fresh SurfacesAndPointsInProduct from all instances. The comment already describes the intended contract: a null state, "reset after a failure", is rebuilt in full. Nothing actually performs that reset, though. If ApplyChanges throws, the object keeps whatever half-applied changes it had made, and the next call applies new deltas on top of that.

I'll wrap only the ApplyChanges call in a try/catch. The catch sets SurfacesAndPointsInProduct to null and rethrows, so callers still see the original exception and the next pass takes the full-rebuild branch. I could try to make ApplyChanges transactional instead, but that is far more invasive. Nulling the state reuses the existing rebuild path. I'm leaving the constructor branch alone because a throwing constructor never assigns the field.

A test should force ApplyChanges to throw and then check two things. The exception must propagate, and the state must now be null. A following update should then produce state equal to a clean full build.